The Lua binding wrapper for LorbeTro.Environment uses local variable names that don't match the other generated wrappers. The argument count is held in `num`, and the new instance is `lorbeTro_Environment`. Setter values are named after the field with an odd first-letter casing, such as `rESOURCE_AUTHENTICATION_URL` and `lOGIN_SERVER_PORT`. One SetProperty branch uses `v2`, and the GetGlobalEnv result is called `product`. This makes the file hard to read and hard to compare against its siblings. The file should follow the naming used elsewhere, with no change in what Lua scripts see.

The Environment wrapper exposes a constructor, two SetProperty overloads, GetGlobalEnv, and a group of static field setters to Lua. Behaviourally it is fine. The constructor only builds an object when lua_gettop reports zero arguments, and pushes it with PushSealed. SetProperty tries the FIELD_NAME enum overload before the string overload, both with two arguments. GetGlobalEnv pushes its string result with lua_pushstring. Each setter reads stack slot 2, using CheckString or a truncating cast of luaL_checknumber. The trouble is only the local names. They read like mechanical lowercasing of the first letter of the field name (`cHANNEL_ID`, `aPP_VERSION`), plus assorted others like `num`, `product` and `v2`. I can't say where that convention came from, only that it's unclear and inconsistent.

The sibling wrappers settle the target convention. The FairyGUI and Game delegate wrappers are moving their `num` and `_g` counters to `count`, and they already call the constructed instance `obj` and the first checked argument `arg0`. So here I rename the argument counter to `count` in both New and SetProperty. The constructed Environment becomes `obj`. Every setter's value local becomes `arg0`, the GetGlobalEnv result becomes `o`, and the string-keyed SetProperty value becomes `v` to match the enum branch. Giving each setter its own descriptive name might seem tempting, but a uniform `arg0` makes every setter identical in shape. That is what makes the wrapper files easy to diff against each other, and the field being assigned is already visible on the same line.

Reusing `v` in both SetProperty branches is fine. Each `v` is declared inside its own if/else-if block, so the scopes don't overlap. The same holds for `arg0` across the separate setter methods. I need to check that no rename collides with an existing identifier in the same method. For example, `obj` must not shadow anything in New, and `o` must be unused in GetGlobalEnv. From the method bodies that looks clear. The `result` variable and the catch parameter `e` are untouched.

The comments stay as they are, since they describe behaviour rather than names. Those notes are about the enum branch coming first, ToVarObject accepting any value, the truncation examples like 8080.9 becoming 8080, and the absence of range checks. None of that changes. I'm not altering the order of the type checks, the argument-count conditions, the stack indices, or the casts. I'm not altering the choice of PushSealed either.

Nothing outside this file needs to follow for this wrapper. The registration code refers to the methods, not their locals, so method names must stay put. The sibling files are being brought into line in the same pass, but they are independent edits.

A test should show that nothing observable changes. Environment.New() with no arguments returns an object and New with any argument raises a Lua error. SetProperty with an enum key reaches the enum overload, and with a string key reaches the string overload. GetGlobalEnv returns nil for a null result. Assigning 8080.9 to LOGIN_SERVER_PORT stores 8080, and 3.7 to CHANNEL_ID stores 3. Each string setter still rejects a non-string value through CheckString. If the existing binding tests pass unchanged and the project compiles, the rename is done.